Two comments in the Bridge code start with a "Feature:" prefix: the Backlog auto-issue creation comment and the approval-status sync comment. The prefix reads like a leftover label and clashes with the file's other comments. The comments should be plain descriptions instead, with no change in behavior.

Two comments carry a "Feature:" tag. One sits above the block that, after project folders are initialized, checks whether the BacklogEnableAutoIssue setting equals "1" before reading BacklogSpaceUrl. The other sits above the check that calls SyncProjectStatusToBacklog(projectId, "4") when the status is "承認済み" and BacklogEnableStatusSync equals "1". The tag adds nothing the sentence after it doesn't already say, and it makes these two blocks look like tracked feature markers rather than ordinary notes. The nearby code, such as the log line, uses plain wording.

I'll drop the "Feature:" prefix and keep the rest of each sentence as it is. Rewording the comments more heavily isn't needed because they already describe the code correctly. No logic, setting keys or strings change, so there's no behavior to test. A build is enough to confirm the edit stays inside the comments.